The title screen's settings offer a full reset of saved progress, but nothing pins down what that reset must clear. A hard reset should wipe gems, bought upgrades, best times and level progress, put equipment back to its defaults, and restore the starting achievement goals. Without a check, a partial wipe could leave stale progress behind unnoticed.

The later controller, reached through ActivatePauseTest from Later(), loads totalgems from the "gems" pref on its first frame, and it probably already has a HardReset used by the title screen's settings. Nothing in these run-control tests exercises that reset. My plan is to seed PlayerPrefs with non-default values: gems at 500, boughtEvo3 set, equipsEvo1 at 2, BestTime1 at 90 and level at 4. Then I step one frame and check that 500 gems were actually loaded, so the reset has something real to clear.

After calling HardReset, the test should check the in-memory totalgems as well as the stored prefs. I read each pref back with a default that differs from the value I expect, so a deleted key cannot pass by accident. Gems and the purchase flag go to 0, the best time goes to 0, equipsEvo1 returns to 5, level returns to 1, and goals.achievementTypes[0] goes back to 400. Those expected values are my reading of what a fresh game starts with, so I still need to confirm them against the reset code. This is a test-only addition.